The update form opens with an empty info area: nothing shows which version is on offer, what it brings or how big it is. Pressing Escape does not close it, because the form never gets a real cancel button. The program also has no single entry point that checks for an update, reports errors or "no update", and opens the form only when there is something to download. Users need to see what they are about to install, and the check should behave predictably.

Right now the `UpdateForm` constructor only calls `InitializeComponent`, so `UpdateInfoBrowser` stays blank. In the designer code, `this.CancelButton = this.CancelButton;` assigns the designer's button field to itself. The field named `CancelButton` hides `Form.CancelButton`, so the form's own property is never set and Escape does nothing. Writing `base.CancelButton` makes the assignment reach the form property while keeping the field name the rest of the designer code relies on. Renaming the field would also work, but it would touch far more lines.

For the info area I fill `DocumentText` with a small HTML page built from `UpdateHelper.Version`, `Info` and `Size`. Each value goes through `WebUtility.HtmlEncode`, because the service text may contain markup characters that would break the page.

Callers also need one routine that runs the check. It reads `UpdateHelper.Version` into `UpdateInfo.Version`. That read probably goes out to the support service and can throw, so I catch the exception and show its message in an error box instead of crashing. An empty version means there is no update, and also covers the case where the search was cancelled. In that case I show an information box titled from `V.Support.Update.Title` and return. Otherwise I set `EntryName` from the executable's file name without its extension, set the state to `ProgramState.Normal`, and open the form modally over the owner.

The callers that currently open the form directly still need a look. Tests should check that the form downloads the served executable when Update is clicked and resumes a half-finished file. They should also pin down the empty-version path and check that Escape now closes the dialog.